In a separator-based tree (for example with "." as separator), adding a child to a node that already has ten or more children produces the wrong code. With children "1.1" through "1.10", the new child should be "1.11". Because codes sort as text, the computed code instead collides with an existing child. New child codes must always follow the highest existing number.

Today NuevoCodigo, in the separator branch, splits the code of the last child row (sRetVal, reached through numH) on _sSeparador and adds one to its final segment, which is parsed with Convert.ToInt16. It assumes the last row in the range holds the highest number. That breaks once the codes sort as text, where "1.10" comes before "1.2". After "1.9" the last row is no longer the largest, so the result repeats a code that already exists. The doc comment says "one more than the last existing child's last segment", which states the same flawed assumption.

The fix is to scan the rows from padre + 1 through numH. I keep only the direct children, meaning those where NivelNodo(h) equals the segment count of the last child's code, so grandchildren with deeper codes are ignored. For each of those I take the last segment of GetCodigoNodo, and the new number is the maximum plus one. I considered changing the sort order instead, but that would affect display and other callers. Taking the maximum locally is narrower. Int16 parsing stays as it is, so segments above 32767, or text that is not a number, still throw. The comment should say so. I also update the summary to say "highest last segment". A test should build "1" with children "1.1" through "1.10", insert a child of row 0, and expect "1.11".